This class in the business layer is hard to read, and that invites mistakes. The two EVAC hood product code constants have names that contradict their values: the one named for the T variant holds "EVAC-F", and the other way round. The connection-size comparer uses non-English names that also do not say which size belongs to which key. A few other locals and one method ignore our casing conventions. Please make every name match what it holds, in English, with consistent casing, without changing any behaviour.

Right now HOOD_PRODUCT_CODE_EVAC_T holds "EVAC-F" and HOOD_PRODUCT_CODE_EVAC_F holds "EVAC-T". The code that strips material info compares the stripped code against HOOD_PRODUCT_CODE_EVAC_F, so it is really testing against "EVAC-T". When the code is "EVAC-T-T" it assigns that same constant, so the result is "EVAC-T". The code works only because each misleading name is used on purpose for the other value. Anyone who reads the name and trusts it would get it wrong. The hood check tests StartsWith against both constants, so the mix-up has no effect there.

I want to swap the names so each constant's name matches its value, not swap the values. Then I point each use at the constant whose value it used before. The stripping branch moves to HOOD_PRODUCT_CODE_EVAC_T in both the comparison and the assignment, so it still compares with "EVAC-T" and still sets "EVAC-T". In the StartsWith check I list EVAC_F first and EVAC_T second. Both are still tested with an OR, so the order has no effect. If I swapped the values and left the uses alone, the compiled result would change, because the stripping branch would then compare with and set "EVAC-F" instead of "EVAC-T".

The comparer in the sort function uses yuvarlakX/Y for the plain numeric keys, which are round diameters. It uses diktortgenX, diktortgenY, diktortgenBX and diktortgenHX for the parsed B and H parts of the rectangular keys. These names are also misleading. diktortgenY is the H1 of x, and diktortgenBX is the B2 of y, so it reads as if Y belongs to the second key when it does not. I rename them to diameterX/diameterY and widthX/heightX/widthY/heightY, matching B1, H1, B2 and H2 in that order. The logic stays the same. Round keys still sort before rectangular ones and are compared to each other by diameter. Rectangular keys are compared by width first, then by height. The variables are still declared as 0 and filled by Int32.TryParse, so a value that fails to parse still counts as zero and falls through to the later branches as it does now.

The smaller cleanups follow the same pattern. strGet, which receives the "MDL" entry from qpdDic, becomes multiplier. That is what it holds: the number of devices that share a connection size, still defaulting to 1 when it is missing or not positive. TotalAirFlow in CalculateTotalAirflow becomes camelCase, because it is a local that the lambda captures. countNumberOfLights becomes CountNumberOfLights to match CountNumberOfAllDevices and the other methods.

The method rename is the one spot that can break the build. It has no access modifier, so it is private to the class. Any caller has to be in this class, or in another part if the class is partial. I still need to search for every use of countNumberOfLights and update them in the same change. If none turn up, the method is probably unused, and that is worth noting, not something to fix here. I also need to check that no reflection or string-based lookup refers to the old name.

Since nothing should change in behaviour, a test should fix the current outputs before the rename. The product code built for a hood coded "EVAC-T-T" should still come out as "EVAC-T" with the material suffix R when MaterialForSidesID is "82" and G otherwise. EVAC-F and EVAC-T hoods should both still get that suffix. The sort should still order a mixed set of round and rectangular connection keys by diameter and then by width and height. The device count from "MDL" should still fall back to 1 for zero, negative or unparsable values.